The quest objectives that parse their "count,factor" parameter string use throwaway local names like tmpInt and tmpFloat. This hides what each value means and makes the parsing harder to read and maintain. The locals should get descriptive names, with no change in behaviour.

In this distance objective's initialisation, the first comma-separated field of specification.param is parsed into tmpInt. If it is positive, it becomes _distanceRequired. The optional second field is parsed with the invariant culture into tmpFloat. If that is positive, _distanceRequired grows by the player's level minus specification.minimumLevel, times that value, truncated to int. The result is then passed through Utility.Round with 2. The names say nothing: tmpInt is the base required distance and tmpFloat is a per-level scaling factor.

I'll rename them to distanceRequired and factor. Keeping the "Required" stem ties the local to the _distanceRequired field it feeds, and the leading underscore keeps the two apart. The same pattern probably recurs in the other objectives (sharknados, skins, gold rush, dashes), so I'll rename consistently there too, along with the muddled names in their ToString methods. Since this is a pure rename, the parse conditions, the > 0 and > 0f guards and the rounding stay exactly as they are. Existing tests on parameter parsing should pass unchanged.